The function registration code in the plugin-management layer no longer builds against the updated assigner API. The read-only string function now takes a plain initial string, not a text event argument. The LED-status and function-location enum members it relies on have probably been renamed. I want these registrations to compile again and behave exactly as before, so plugin functions still register and LED toggles still forward correctly.

When the read-only string function is first created, `FindOrRegisterFunction` builds a `ReadonlyStringAssignerFunction` and passes it `initVal`, which is a `TextValueEventArgs`. That constructor's `initialString` parameter is a `string`, so the argument type is wrong. I keep the `TextValueEventArgs.EmptyString` instance because it still goes to `FindOrRegisterFunction` as the registered initial value. The constructor gets `initVal.TxtValue` instead, so both sides describe the same empty text. I won't rely on the new default parameter values, because the name, regularity, regular and index already pass explicitly.

For the LED forwarding function, the selector lambda and both location arguments use `LedStatus.On` and `AssignerFunctionLocation.Here`. I plan to switch these to `LedStatus.Illuminated` and `AssignerFunctionLocation.DestInternal`. I still need to check that these are the intended equivalents and not merely names that compile. The toggle mapping has to stay intact: an illuminated LED maps to index 0, and any other status maps to 1. That index chooses between `ledOffFunctionId` and `ledOnFunctionId`, so pressing while lit forwards to "off". A test should pin that mapping for each `LedStatus` value, and should check that a freshly registered read-only string function starts empty.